Deleting marked duplicates with "save log" turned on fails when the current date is written with slashes, as in 12/31/2009. Slashes are not allowed in file names, so the log file cannot be created. Also, if Start is cancelled before the delete actually runs, the results list should not be left emptied. Both should work normally.

Further down in DeleteFrm, after btn_Start_Click, the log name is built from "\DeleteLog" plus CStr(Now), and only ':' is replaced with '-'. Under a culture whose short date uses '/', the slashes stay in the name. They are read as extra folders, so FileOpen fails. Replacing '/' with '-' as well fixes this the same way FileCopyFrm builds its Copy Log name. I keep the leading backslash that joins the name to txt_Log.Text. Other date separators, such as '.', are already legal in file names.

The handler also sets DupesFrm.ResultList.DataSource to "" early, before the checks that follow. Those checks can probably still Exit Sub, for example on a missing log name. If that happens, the grid is left unbound even though nothing was deleted. I move the unbinding to just before BackgroundWorker1.RunWorkerAsync. The grid still has to be detached before the worker changes Deleted on rows of the same table, and that order is kept. I also use Nothing rather than an empty string. A string is not a real data source, while Nothing clearly unbinds the grid and is what the rebinding check in DupesFrm probably expects.

A test should check three things. A delete with logging on should create a log whose name contains no ':' or '/'. A Start that stops at validation should leave ResultList still bound. A completed delete should rebind the grid afterwards.